Right now the ranking window offers no way to share a ranking on Twitter. Players should be able to press Shoot while a dungeon's ranking is open and get a tweet dialog on top of it. The dialog is worked by touch. While it is up, or while a tweet is still being sent, the ranking must not react to the pad. When sending fails, for example because the sign-in is refused, an error dialog has to hold the game until the player presses OK. After that the ranking should take the pad again. Cancel posts nothing.

Today RankingWindow's update only moves the cursor through the ranking and closes the window on Decide or Cancel. It has no path out to Twitter. The pieces for one already exist. TweetDialog is a platform-UI dialog. UIManager.IsEnable decides whether the platform UI gets touches. Twitter has an IsBusy state that probably stays set until its error dialog is dismissed. The window just never uses them.

My plan is for the window to keep its open TweetDialog in a field. On each update, while that field is set, the window sets UIManager.IsEnable to whether the dialog is still open or Twitter is still busy. It returns early while either holds, so the pad is ignored. Once both clear, the window drops the dialog and goes back to normal input. A Shoot trigger creates a new dialog, shows it, turns the platform UI on and returns, so the same press does not also move the cursor. I would rather have the window own this gate than add a global modal state. The rest of the game never sees the dialog, and working IsEnable out again every frame from the two flags means it cannot get stuck on.

The edge cases are the two ways out of the dialog. After Cancel the dialog is closed and Twitter was never made busy, so the next update turns the UI off and hands the pad back. After Tweet the dialog closes but Twitter becomes busy, so the gate has to keep holding through the error dialog until OK. If the window only looked at IsOpen, the ranking would start reacting under the error dialog. The class summary should also mention that Shoot opens the tweet dialog.

The test should drive the whole path in-process. It reads UISystem's private Dialogs list through reflection. It sends touch-up events the way UIManager.Update does, but only while IsEnable is on. It presses Shoot and checks that a single open TweetDialog appears, and that a Cancel press does not close the window. It touches Tweet, steps Twitter, and checks for an ErrorDialog reading "Could not sign in to Twitter." with Twitter busy and the UI still enabled. After OK, Twitter must be idle, Cancel must close the window, and the UI must be off. A second run touches the dialog's Cancel and checks that no dialog is left, Twitter stays idle, and the window closes normally.